The tower and the attacking unit each build the same instant-hit gun and detection sphere by hand. Only the attack delay and the range differ. Maintainers want that setup in one place, so the two cannot drift apart. The behaviour of both must stay the same.

Right now the tower setup, when the tower has no WeaponBase, adds a WeaponInstantHit. It sets damage levels of 100, 150 and 200, an attack delay of 1 at every level, and ValidTargetLayers of -1. It then creates a "Detection" child with a trigger SphereCollider and an EnemyDetection, with range 60 and inner range 0 at every level. The unit setup in the other partial file repeats this, only with a delay of 0.5 and a range of 30. The duplication is the problem: a change to damage or layers would have to be made twice.

I'm pulling the whole block into one shared helper that takes the owner, the delay and the range, and returns the gun. The unit still needs the gun for UnitInfo.PrimaryWeapon, so the helper has to return it. The tower can simply ignore the return value. I'll keep the WeaponBase guard and Inspector.Defaults where they are now, outside the helper. I'm not going to make the damage levels a parameter, because both callers use the same values. A check after the scene is built should confirm that the tower still has delay 1 and range 60, and the unit still has 0.5 and 30.